The test script's output lines about scene loading are hard to read. The Loaded helper reports "loaded X s later", but it always starts counting from zero, even when the caller has already run the engine for a while. The menu "Level1" case runs one second before calling it, so the number it prints is off from the real timeline. I want each report to say when the trigger happened and give the load time on that same timeline, so the numbers in the console output can be compared directly.

Right now Loaded keeps a local time that starts at 0 and steps the engine in .02 s frames until SceneManager.loadedScene is set. Then it prints "loaded {time} s later". That reads as relative to "now", but the caller's "now" differs from case to case. In the menu "Level1" case, MenuButtons is called and then Run(1) advances one second before Loaded starts counting. So the printed delay leaves out that second, and "1 s on" sits awkwardly next to it.

The simplest fix is to let the caller say where on the timeline Loaded starts. I'll make time an optional float parameter, defaulting to 0, drop the local initialisation, and change the wording to "loaded at {time} s". The menu case passes 1 because Run(1) has already happened. The level-end case and the click-to-continue case start counting right when the trigger is observed, so they keep the default. I could measure real elapsed time from an engine clock instead, but I'm not sure one is exposed. An explicit offset keeps the helper trivial and makes each call site state its assumption.

For readability, every caller should name its zero point. The level-end line should say the fade spawned at 0 s, the menu line should say the button was pressed at 0 s and the alpha was read at 1 s, and the click line should say it started at 0 s. Whatever compares this output, probably an expected-output file, will need updating to the new wording. It should pin down that the Level1 load time now includes the one-second run.